The clearing-period admin pages no longer build against the current data-objects library. They still refer to the clearing-control status values by the old single-letter names, and in one place by the Portuguese "Aberto", and `TableDefinitions` does not resolve cleanly from these pages. The pages should compile again and keep offering exactly the same periods for opening, closing and partial closing as they do today.

This page's `FormatPage` and the radio-button handler refer to `TableDefinitions.ClrControlTd.Status.O`, `.P` and `.Z`, and the sibling pages also use `.X` and `.Aberto`. The status enum in the data-objects layer now uses descriptive names, so each old letter has to be mapped to its new name: O becomes Open, P becomes InProcess, X becomes PartialClosed and Z becomes Closed. I keep the behaviour as it is. The Abertura case loads open periods. The Fechamento case, which matches Closed, still loads the in-process periods. The partial-close case, which matches InProcess, still goes to `LoadComboPeriodPartialCloseProcess`. To pin down which `TableDefinitions` is meant, I add a using alias that points at `CYREVIA.Mercury.DataObjects.TableDefinitions` instead of rewriting every reference with its full name.

The drop-downs and the stored `_CLRC_STATUS` value rely on `(char)` casts of the enum. So the new members probably still have to carry the same underlying characters ('O', 'P', 'X', 'Z'); I still need to check that in the enum. The other pages in this folder need the same alias and renames. One of them also moves from `Enums.MessageStatus` to `BaseMaster.JavaScriptAlertType` for its alerts. A test should check that each radio selection loads the same set of periods as before, and that the status characters written and compared stay the same.